The Add New Device dialog only imports a machine into one build collection. A replacement PC then has to be added by hand to every collection its predecessor was in. Users want to name an existing PC whose direct collections the new device joins too, and to change or clear that choice before importing. Some sites also want to run their own PowerShell script in place of the dialog, set through the `Settings/AddNewDevice` setting and given the site code. The SCCM tests should cover both, and the add-to-collection test should be firmed up.

Today `AddNewDeviceImportsIntoTheChosenBuildCollectionAndRefusesBadInput` checks two things. Bad input is refused, which gives the two "1" entries. A GUID import lands the device in the chosen build collection, 'Build - Kiosk'. The dialog has no notion of a source PC, so there is nothing for a test to drive there. Nothing covers swapping the dialog for a site script either. The menu item always opens the form.

For the copy feature I test the behaviour end to end through the form's `strCopyPC` box. Its first embedded button opens the directory picker. The "Select Computer" picker is already answered by hand in the search tests. I move that answer into a shared `PickFromDirectory` helper in the harness so both test classes use it, and the search test loses its inline copy.

In the new test I pick PC02 and then click the box's second button. I expect that button to leave the field empty, and I record the text to pin that down. Then I pick Laptop-0042 and import. The output must say "KIOSK-Lobby added to 'All Laptops' (copied from Laptop-0042)". Members of 'All Laptops' must include KIOSK-Lobby, and 'Engineering Tools' must not. That last check matters because PC02 is already in Engineering Tools, so it proves the abandoned first choice leaves no trace. The build-collection import must still happen alongside the copy.

For the script setting I write a small test that builds its own settings. It passes `Settings/AddNewDevice=CustomAdd.ps1` and site DST through `Reset`. It writes a throwaway script into the Scripts folder under the startup path. The script takes `$Site` and writes a marker file to the temp folder. After clicking the menu item, the marker must read "site DST", and no `AddNewDevice` form may be open. I delete the marker before the run so a stale file can't make the test pass by accident. I delete the script in a Finally block so it can't leak into other tests.

The add-to-collection test also changes. The action forms now read the computer window as their `Owner`, as the new note in `FrmComputer` says. So I drop the assertion that `GlobalVar.args("Collection")` stays null, since that route is no longer what the test should pin. I switch the window from PC01 to PC02, with 'Office 365 - DST00020' already listed. The picker must then offer All Laptops, Engineering Tools, Finance Apps and Pilot Updates, which is every collection not already in the window. I check Engineering Tools (DST00022) first. PC02 is already a direct member there, so it must fail with the "already a direct member" error. Finance Apps (DST00021) must still succeed. Afterwards the window's list should hold DST00020 and DST00021. Using a different PC than before is probably a good guard that the form takes its computer from the owner window, not from some fixed or leftover value.

The tests should pin down a few things beyond that. A failure partway through a multi-select must not stop the later additions. Clearing the copy source must really drop it. The custom script must get the site code and must replace the dialog entirely. Whether the form code already sets `Owner` before `ShowDialog` for every action, and how the copy step gets the source PC's direct collections, still needs a look in the production code.